In the connection manager, the backing property for the cached child-to-parent lookup is called `c_`. That name says nothing about what it holds, so the invalidation logic and the lazy-build getter are hard to follow. Readers have to trace its uses to learn that it maps child IDs to parent connections. Please give it a descriptive name and keep behaviour exactly as it is. This fits the wider cleanup of cryptic member names across the managers.

At present the parents lookup keeps its result in a private property `c_`, of type Dictionary<Guid, Connection>. When the list changes, `c_` and `groups` are both set to null so they are rebuilt on next access. The getter returns `c_` early when it is non-null. Otherwise it takes `parentsLock` and builds the map from `List`. It keeps only items whose HasChildren is true, maps each child ID to its parent, and groups by key so the first parent in list order wins. If that throws, a catch block rebuilds it the same way from `List.ToArray()`. The logic is fine. The only problem is that `c_` is opaque, and the nearby comments about "the parent cache" and mapping each child's ID to its parent are the only hints of what it is.

I'll rename it to `parentsCache` everywhere it appears: the declaration, the null assignment in the dirty path, the early-return check, both assignments in the try and catch branches, and the final return. I'm keeping it a private auto-property, not turning it into a field, so the change stays a pure rename. Anything else that refers to `c_` probably also needs a look, but being private it should be limited to this class. No behaviour changes. Existing tests should still confirm that a child maps to its first parent and that the cache is rebuilt after the list is marked dirty.